Shift-click range selection in the resource popup gets slow when the resource list is large, because each row in the range is looked up again. It should select exactly the same rows (the shown ones between the two ends) but respond quickly on big lists.

Right now the range branch orders the two ends into bIndex and eIndex. It then takes resourceItemDatas.GetRange(bIndex, eIndex - bIndex) and, for every item, calls resourceItemDatas.IndexOf(item) and checks shownIds.Contains on the result. Both are linear scans, so the cost grows with the range size times the list size. IndexOf also depends on item equality, so if two entries ever compare equal it would probably report the wrong position. The ids from infinityScrollResource.GetIdList() are already indices into resourceItemDatas, as the old comparison assumes. So I can walk the shown ids, keep those with id >= bIndex and id < eIndex, and index resourceItemDatas[id] directly. That visits only the shown rows, once each, with no searching.

The bounds stay the same. The start is included and eIndex is left out, because that end is already selected. When the two ends are equal, nothing is set. Where needs System.Linq, so I need to check that this file imports it. ResourceBox has the same GetRange/IndexOf pattern and should get the same rewrite. A test should pin down a few cases. With an anchor at 2, a click at 5 and some rows hidden, only the shown rows among 2, 3 and 4 are selected. The reversed order should give the same result, and equal indices should select nothing new.